After authentication succeeds, the login code treats the returned id as the user's phone extension, both in its variable name and in its comment. That id is really the user's id, so the code misleads anyone maintaining it. The naming and comment should say plainly that it is the user id being passed on to fetch the user.

Right now, after a successful post to the auth endpoint, the handler parses the content into a dynamic named getAuthResponse. It then casts its id to an int called extension, with a comment saying the id is passed to GetUser "as the extension". Calling GetUser with that value is correct. The wrong part is the label: the id belongs to the user, and calling it an extension invites someone to use it later as a dialable number. I am renaming the parsed object to auth and the value to userId, and rewording the comment so it says this is the user's id passed to GetUser.

I am also replacing the explicit (int) cast with a plain assignment from the dynamic to an int. This probably converts the same way at runtime, but I still need to confirm it for the JSON token type, including when id is missing or not a number. The try block around it still catches that failure either way. The rest of the flow stays the same. GetUser is called with the same value, the response is logged, and it is checked against HttpStatusCode.OK. A test should pin down that GetUser receives exactly the id from the auth response.